The studio shell has to build and run cleanly again, including the compile/deploy progress dialog, whose window-type checks are spelled with a hard-wired full namespace path. The dialog should still pick the right title, image and heading for compiling versus deploying.

Right now the progress form switches on windowtype and, for the Compile and Deploy values, sets this.Text, pictureBox.BackgroundImage and lblHeading.Text from Resource2. Both cases use Image_Deploy_32x32 and only the strings differ. The case labels spell out SourceCode.MelneLin.Environment.MelneLinInProgressWindow in full. That ties the form to one exact namespace path. The path can also stop resolving if another SourceCode or Environment name becomes reachable, which is more likely while I am moving usings around elsewhere, for example dropping the SourceCode.MelneLin.Common.Environment import.

I'd rather write just MelneLinInProgressWindow and let ordinary lookup find it from the enclosing SourceCode.MelneLin.Environment namespace. A global:: prefix would still pin the old path, and an alias adds noise for no gain. I still need to check where the enum actually lives and that no second MelneLinInProgressWindow is reachable, so the short name isn't ambiguous. A test should confirm that the shell builds and that opening the dialog for Compile and for Deploy shows the matching title and heading.